When the receiver driver runs over a SIMPL serial transport or a COM port, commands such as power or volume never reach the device. They only go out over the TCP link. Serial setups should send the same command frames through the transport actually in use.

Right now the serial branch of connection setup in AVRProtocol subscribes only to received data (RxOut += _serialRXData). It marks the driver connected, but nothing carries outgoing frames. The device instance's _send writes only to its TcpClient and drops the command when there is no TCP connection. _serialTxData already exists, but nothing subscribes it, and it knows only about _simplComPort. I give the device instance a SerialTX event. When a handler is attached, _send raises the frame as a Latin-1 string, so the bytes survive unchanged, and it skips the TCP connection check. In the serial branch I subscribe _serialTxData to that event and extend it so it falls back to _comPort.Send when no SIMPL transport is present.

Raising an event keeps the device class free of transport types. It also leaves the TCP path as it is when nobody subscribes. Elsewhere, a test should pin exact bytes for both routes: PowerOn sent through a SIMPL transport, and SetVolume sent through a COM port, each producing the full frame ending in 0x0D.